In the AlarmWatch user settings control, checking or unchecking a permission in the permissions list does not reliably report a settings change. Toggling the item that is already selected, with a second click or the space bar, goes unreported. When a change is reported, listeners that read the configuration should see the new check state, so edits are not lost or saved stale.

Today the designer wires checkedListBoxPermissions.SelectedIndexChanged to SettingsChanged, so a change is fired only when the selection moves. Toggling the check mark on the item that is already selected leaves the selection where it is, and no change is reported. The right event is ItemCheck, but it is raised before the check state changes. If I call SettingsChanged straight from it, a listener that calls GetConfigurationFromControl would probably still read the old set of checked permissions. So when the handle exists I queue SettingsChanged with BeginInvoke; it then runs after the list has applied the new check. Before a handle exists, BeginInvoke cannot be used, so I report the change at once in that case.

The existing test becomes one that covers both the user name and the permission toggle. It selects index 1 first, forces the handle to be created, checks item 1 with SetItemChecked, and pumps messages with Application.DoEvents. It then asserts that the listener saw exactly one permission in AlarmWatchUserPermissions.